Importing a schedule sheet has two problems. First, when the schedule's elements have no group number shared parameter, the import still tries to write a group number for every row. That should not happen: those elements simply have no group, and the rest of the row should import normally. Second, a sheet row whose element id is numeric but matches nothing in the project is skipped silently, so the user never learns that the row was ignored. Such rows should appear in the import report as "No match for value" errors.

Today each Excel row's import writes the group number through `Element.SetParameter(watcher, ExcelData.SharedParameterId, GroupNumber)` without checking anything first. `SharedParameterId` comes from the first schedule item that has a parameter named `Constants.GroupNumber`, and it falls back to `ElementId.InvalidElementId` when no item has one. So for a schedule whose elements lack the parameter, every row asks to set a parameter with an invalid id. Whatever that returns becomes the result item for the group number, and it probably shows up as a failure the user cannot fix. In the import loop, `if(!r.Initialize(Document)) continue;` drops any row that doesn't resolve to an element, and no result item records it.

For the first problem, the fallback to `InvalidElementId` already signals "no group parameter here", so I'll test for that sentinel directly. When it is present, I'll substitute a successful `ImportResultItem` for the `SetParameter` call. That keeps the shape of the result list the same instead of adding a second code path. I'll also expand the comment where `SharedParameterId` is computed so the sentinel's meaning is written down. For the second problem, I don't want every unmatched row to produce noise, only rows whose identity looks like an element id. So when `Initialize` fails, I'll check `int.TryParse(r.Identity, ...)` and add a failed item with the message `"{r.GetData()} - No match for value: {r.Identity}"`. The row is still skipped afterwards. This means `Identity` on the row has to become public so the import manager can read it.

Edge cases: a row with a non-numeric identity and no match stays silent, as before. The new error is added before any "no changes" message, so it comes first in the formatted report. A sheet that has both an unmatched id and a cell-value mismatch will now list both. The sheet is then reported as imported with errors, which is already the status string the existing expectations use.

For tests, `WallSchedule` needs a way to build walls without the group parameter, so I'll add a `group` argument that is threaded through `Wall`. The basic import test should use `group: false` and still assert the values were set and the sheet was reported as imported. The two tests that check formatted output need their expected strings updated to include the line `"Walls : 999999 - No match for value: 999999"` ahead of the existing lines. That line comes from the sheet's row with id 999999, which previously vanished without a trace.